When the heating-value and density helper dialogs return, the calorific value and density written into the system data are parsed by a separate routine from the one the host uses to validate other text boxes. Decimal fields should be converted and error-checked the same way everywhere, so that these stored values stay consistent with the rest of the form.

Today, after each dialog closes, its output goes into HeatingValueText or DensityText. The text is then run through host.ParseValue with DisplayMode.FieldIndex.Decimal, cast to float and stored. For SpalneTeplo, the value is divided by the default unit's DigitJednotek factor and the OffsetJednotek offset is added. Hutnota is stored unchanged. I want both to go through host.ValidateTextBox, the host's common validation routine. Right now that routine's float branch only covers FieldIndex.Float, so it has to handle Decimal first. T_Float is a ratio that its caller reads back as float, so I am adding it to the same branch. T_UInt32, a serial number read back as UInt32, goes into the uint branch. These additions belong in the other file.

Switching the call is cleaner than keeping a second parser that could drift from the shared one. One edge case is text that fails float.TryParse. ValidateTextBox then sets HasError, and Value is probably left unset, so the cast of Value would fail. I should check how the callers deal with that. A test should pin down that 40 with factor 4 and offset 1 stores 11, and that density is stored exactly as parsed.